The day-graph test in the PogodaTorun tests relies on the fixed sample readings and on hour labels ending "21, 23, 01, 03, 05, (h)". That only holds if the sample's timestamps and the current time happen to line up. GraphView draws only readings inside its 25-hour window and labels hours from the time the graphs load. So the test can pass without any readings drawn, or fail on the wrong clock. The test should check that every graph draws all of its readings and that hour labels follow the load time.

The test currently runs the device script, counts six "GraphView #GraphView 1080x600 labels: [" occurrences, and checks for the pressure title, a value-label run starting at -4, and a fixed hour-label tail. The fixed tail depends on when the test runs. Nothing checks the readings line, so if the sample's timestamps fall outside GraphView's 25-hour window, nothing is drawn and the test still passes. To make the data current, I rewrite graphsPogodaTorun-result.txt in the station folder before running. Each line is a series of "|"-separated readings. I keep everything from each reading's first comma onward and put a fresh timestamp in front: now minus (23 − i) hours for reading i. The 24 readings then cover the last 23 hours, inside the window.

For the hour labels, I rebuild the expected sequence from the clock: 13 two-hourly labels, zero-padded, from the load hour, followed by "(h)". The load can cross an hour boundary during the run, so I record the time before the run and again after it. I accept a match against either, using Assert.Contains with a predicate over both times.

I switch to a regex that captures each graph's label list and its "lines:" count. It still requires six graphs. For each graph, lines should equal the label count plus 6 for the axes and gridlines, plus 24 for the readings. That pins every reading as drawn, in every graph. The figure 6 and the one-line-per-reading rule are how I understand GraphView's drawing, and I should confirm them against GraphView before relying on them. The sample must have exactly 24 readings per series, or the +24 is wrong.